In the DAC base for document version history types, the method that builds a DocumentVersionHistoryTypeEntity from a data reader stores the new entity in a throwaway local and then returns it on the next line. Other generated DAC bases are being tidied to the same style. The method should return the constructed entity directly, with identical behaviour and no needless temporary.

Right now the factory method builds a DocumentVersionHistoryTypeEntity from the reader. It passes true for loadingFromDatabase, the Database, the ID, Name, LoggingVerbosity, and the created and changed timestamps and user IDs. It puts the result in a local named entity and returns that local at once. The local adds nothing. Nothing else touches it, so returning the constructor call directly reads better and matches how the other DAC bases in this round of cleanup are probably being written.

The only real risk is changing the argument list by accident. I'll keep every reader call and its column name exactly as they are, including the true flag and the comment explaining it, so rows read back still count as already stored. Behaviour doesn't change, so no new test is needed. The existing tests that load these entities should still show the flag and field values unchanged.